Hints should show "found" in one way only: the hint's own sprite fades to the found colour. Today a Hint also exposes an optional override renderer and an optional found-mark object in the inspector. Both are extra wiring that can be set inconsistently and are not wanted.

Right now Hint keeps two optional serialized fields. iconRenderer falls back to the SpriteRenderer on the same GameObject through getIcon, and foundMark is a GameObject that setUpHint hides and setToFound shows, each behind a null check. This gives two ways to show the found state and a renderer that can point somewhere other than the hint itself. I want a single behaviour: setUpHint assigns the sprite and resets the colour to white, and setToFound tints the hint's own SpriteRenderer with foundColor. foundColor stays serialized with its default. So I am dropping both fields and the cached getter, and calling GetComponent directly. These calls are rare, so caching is not worth the extra state.

Edge cases: a hint without its own SpriteRenderer now fails at once. Before, it failed the same way unless iconRenderer was wired up. Any prefab that set foundMark or pointed iconRenderer at a child needs checking. Unity silently drops those references, so a mark child would stay in whatever active state the prefab saved. Tests should pin down that setUpHint sets the sprite with a white colour, and that setToFound applies foundColor to the component on the same object.